The home screen's task list cannot show everything it needs on each row. It needs the date as text, where the task comes from, the task itself, whether it can be completed, and the label of the button that completes it. Each row should carry this data so the widget can display it and act on it.

`ItemDetalle` is the row model the detail lists use. Today it carries a title, a subtitle, a badge, a colour, a right-hand text and groups. The task widget on the home screen (WTareas) needs a few more things per row. It needs a formatted date, a dimension or origin label, and a handle back to the underlying task object. It also needs a flag saying whether the row can be completed, and the caption for that button. I'm adding these as init-only properties next to the existing ones, so other lists that never set them keep working with the defaults: empty strings, a null `Ctx`, `Completa` false. Making `Ctx` an `object?` keeps the model free of any dependency on the task type. I could subclass instead, but that would complicate the shared templates.

The widget will probably also build summary chips through `FichaWidget.Hacer`, and those chips don't filter. So the `clave` parameter gets an empty default there. A test should confirm that an item built without the new fields has `Completa` false and empty text.